When a scanned asset tag is not found, the "create new tag?" prompt shows a generic message that doesn't say which tag was scanned. The user should see the actual tag value in the prompt, so they can confirm it's the right tag before creating it.

Right now both places in this view model that ask the user to create a missing asset tag pass Resources.AssetTagNotFoundCreateNew to ShowDialog unchanged. The user gets no hint of which tag triggered the prompt. The resource text probably carries a "$TAG2" placeholder that nothing fills in, which means it would appear literally. The other view models are moving the same way: they fill named placeholders like "$COUNTER", "$LOCATION" and "$MESSAGE" with string.Replace rather than string.Format. I'll follow that convention here. Replace also won't throw if a translation lacks the token or contains stray braces.

The value to fill in differs between the two call sites. In the first, it is tag.ID. In the second, it is tagValue, only on the branch where isEpc is false. In each case I use the same value that is handed to DoAddAssetTag. The resource strings still need checking to confirm each localisation has the "$TAG2" token. A test should check that the dialog text contains the scanned tag and no raw placeholder.